The game tests each carry their own private copy of the same startup helpers. Each copy waits until the game is logged in and past the startup scenes. Each also runs a console line that restarts the app and waits for the new main context, and each gets the player past the tutorial's first chapter. These copies already differ in small ways, and any fix to the waiting logic has to be made in several places. The test classes should share one version of this behaviour, so that every test starts from the same known state.

This test class has its own private `PastChapterOne`, which calls `WaitPlaying` first. If `ITutorialService` says chapter 1 is already finished, it returns. Otherwise it runs "console tutSkipTill 1", waits until `game.Main` is a new, non-null context, and then calls `WaitPlaying` again. Its `WaitPlaying` steps frames with `Host.Program.ResetIfRequested`, for up to 60. It stops once `IDallaBex` is logged in, the active scene is none of "Main", "TransitionScene" or "ResetScene", and `ISceneModel` is not loading. The connection and tutorial tests hold near-identical copies of the same helpers. The tutorial tests also have the restart sequence written out inline for tutReset and tutSkip, so the same logic lives in at least three places.

All of these helpers depend only on the game fixture (`Main`, `Get<T>`, the host program, `Frames`). So the fixture is their natural home: `Restart(line)`, `WaitPlaying()` and `PastChapterOne()` become public members there. A shared base test class is another option, but the tests already reach everything through `game`, so fixture methods fit the existing call style (`game.Get<...>`, `game.Servers`). `Restart` prefixes "console " and asserts that a new main context appears. `PastChapterOne` is then simply WaitPlaying, the early return, `Restart("tutSkipTill 1")`, and WaitPlaying again. Here I only replace the two `PastChapterOne` call sites, in the PvP test and in `StartSagaBattle`, with `game.PastChapterOne()`. I then delete the private helpers and the usings only they needed: the tutorial service, dallaBex and SceneManager. The fixture file gains the tutorial service and dallaBex usings, plus System.Linq for `Contains`.

One edge case is behaviour that must not change. The condition and the 60-frame bound in `WaitPlaying` have to carry over exactly. `ResetIfRequested` still has to run inside every wait, or a requested reset never happens and the wait times out. The other test classes need the same swap, and there I take a second look. In the mission log teaching test, the teachReset check probably has to move to before the tutSkip restart, so it runs against a context that is already loaded.

No new test is needed for the helpers themselves. The existing facts that go through them, such as the PvP replay, the saga battles and the second-start login, are what have to keep passing. They show that the shared wait still reaches a playable, logged-in scene after a restart.